The stock adjustment page no longer compiles against the current version of the shared formatting helpers. The stock quantity label and the entry and exit movement descriptions all call the decimal formatting extension with a named argument that the extension no longer accepts. The page needs to build again, and its output must not change. The stock label and the movement Descricao and Observacao texts should still show quantities with four decimal places, matching each other. This matters because the page is broken until it builds, and people reading stock history rely on those movement texts.

Right now the page formats quantities in three places by calling FormatDecimal on a decimal with the named argument decimalPlaces: 4. One call fills lblEstoqueAtual with the current stock, as the comment there explains. The other two pairs build the text for an EntradaEstoqueVO or SaidaEstoqueVO. Each pair sets both Operacao.Descricao and Observacao to the same "Entrada de Estoque Produto[...] Quantidade: ..." or "Saída de Estoque Produto[...] Quantidade: ..." string. So the same formatting call appears five times, and every one names the parameter decimalPlaces.

The problem is that the extension's parameter is now called decimals. The shared helpers have probably had a naming pass. In the same change set, ControlUtils.AddColumn callers switch from searchConfig/property to configure/expression, and SaidaDiversaEstoqueEstadoEnum members move to feminine forms such as Concluida, Cancelada, Aberta and EmitidaNFe. In C#, a named argument binds by parameter name at compile time. A call using decimalPlaces therefore fails to compile, even though the value and position are the same. The fix is to pass the same value, 4, under the name decimals at all five call sites.

I could instead drop the name and pass 4 positionally. That would survive later renames, but it depends on the decimal count being the first optional parameter, and I have not checked the new signature for that. I would also lose the self-documenting label at the call site. Another option is a local wrapper that keeps the old name, but that hides the library change instead of following it. Renaming the argument in place is the smallest change, and it keeps the page in step with how the other callers are being updated.

The main edge case is keeping the output the same. The value stays 4, so the label and the movement texts should look as they do now. That holds only if the renamed parameter still means the same thing, a fixed count of decimal places, and if any defaults such as culture or rounding did not change with the rename. I still need to read the helper's current signature to confirm this. The Descricao and Observacao strings must also stay identical to each other, so I will edit both lines of each pair together. Beyond this page, other callers of FormatDecimal across the project probably need the same rename, and the pages that use AddColumn or the saida estado enum have their own renames to make before the whole solution builds.

For tests, the first check is that the project compiles. After that, a test should confirm that a known quantity, for example one with more than four fractional digits, produces the expected four-decimal string in both the entrada and saida descriptions. It should also confirm that Descricao and Observacao match for each movement. A quick check of the stock label on the page with a non-integer stock would show that the displayed format has not drifted.